When the service's ticket has expired and the fresh login also fails (for example, because the server password changed), uploading a file should not retry endlessly. It should resend once, then leave the file in ERROR with the failures logged, and keep the service polling.

Today, when ProcessFile catches "User is not login!", it calls DoLogin and then calls ProcessFile again with a null moveToFolder. If that login fails, the resend gets the same message and reaches the same branch. Nothing stops it from logging in and resending again, so it probably recurses until the stack gives out. Any exception from that path also escapes GetFileList, leaving m_IsGettingFileList set. In the timer handler it also skips timer.Start, so polling stops for good.

I limit the resend to the first attempt by also requiring moveToFolder != null. The second failure then falls through to the normal error handling, which probably moves the file to ERROR. I put try/finally around both the flag reset and the timer restart. In the outbox loop, I stop the pass when a file is still in the outbox after processing, instead of spinning on it. For the test, the harness's RestartStandIn needs an optional new password. The test should check for one file in ERROR and for both "Login failed." and "User is not login!" in the log.